Going back to the previous level from the game screen only swaps in the new shape, while the rest of the scene keeps the state of the level the player just left. Going back should start the previous level fresh, the same way it starts when opened normally.

Today PreviousLevel checks that the selected level's ID is above 1 and no greater than LevelsTable.tableLevels.Count. It then sets TableLevel.selectedLevel to tableLevels[ID - 2] and calls LoadCurrentShape to put the new shape into the running scene. The doc comment even says this branch does not reload the scene. Because of that, whatever else the game set up for the old level probably carries over, since only the shape is replaced. The likely pieces are timers, stars, colors and the state of the fill. Resetting each of those by hand would be fragile.

Instead I'll reload the game scene with Application.LoadLevel, using the scene name held as a constant in the new Scenes class. That way Start runs again and loads the shape of the newly selected level. For this to work, the selected level has to survive the reload. TableLevel.selectedLevel is static, so it should. The new DataManager uses DontDestroyOnLoad, so the lock and star data also persist. The locked branch stays as it is. I also need to drop the "does not reload" note from the comment. NextLevel probably deserves the same look. A test should check that going back from ID 5 opens level 4 with a fresh scene, and that ID 1 still only triggers the locked sound.